The response parsers use unclear local names. In PackageListResponse the per-pack dictionary is called `Dic` and the parsed detail object `detailsclass`. In InitializeResponse each api entry is held in `inj`. Readers have to trace casts to work out what these hold. The locals should be renamed so they say what they are. Parsing behaviour must stay exactly the same.

Inside the loop over `suiteDic`, each entry's value is cast to a dictionary named `Dic`. Its "cause" map is read for "onerous", "free" and an optional "campaign". Those values fill a `PackDetail` named `detailsclass`, which is added to `res._packDetails` under the entry key. Neither name says what it holds. I will use `packDic` for the per-pack dictionary, since it sits beside `causeDic`, `OnerousDic` and the others. The object I will call `detail`. InitializeResponse's api loop gets the same treatment: `inj` becomes `apiEntry`, because it is the object carrying the "url" field.

This is purely a rename, so I leave the casts, the `Int32.Parse` of string point values and the campaign fallback to 0 as they are. The comments about JSON strings versus numbers and about duplicate keys stay too. I am tempted to normalise the mixed casing of `OnerousDic`, `FreeDic` and `CampaignDic` while I am here. I will not, so the change stays small and easy to review. Each renamed local is scoped to its loop body, so nothing outside should refer to it. I should still make sure every use inside the loop gets renamed, or the build will catch it. No new test is needed beyond existing parsing checks. A test could pin down that a pack without "campaign" still gets 0 and that the point values parse the same as before.